HUD map quads that are cropped on both sides come out the wrong size. The far edge shifts by the wrong amount, so geometry and texture coordinates disagree and the image looks stretched or misaligned. All four edges should be cropped against the original, uncropped rectangle.

Right now the method moves `vector.x` and `vector.y` in by `e[0]` and `e[1]`. It then computes the far-edge offsets for `vector2` from `vector2 - vector`, but by that point `vector` has already moved. So the width and height used for `e[2]` and `e[3]` are the shrunk values. The far edge only lands in the right place when the near-side fraction is zero or the far-side fraction is one. The UV side does not have this problem. `num5` through `num8` all scale by `num3` and `num4`, which are probably the full UV extents taken before any edits. Because the UVs are right and the vertices are wrong, the texture ends up mismatched.

The fix is to store the full width and height before changing either corner, and to apply all four fractions to those stored values. That matches how the UVs are already handled. A test should crop a rectangle with non-zero `e[0]` and `e[2]` below one, then check that both edges sit at the expected fractions of the original extent.